When the tool runs outside Windows, for example under Mono on Linux or macOS, the preview picture never appears after picking an entry in either the weapons list or the guns/snipers list, including the first overview entry. The label text still updates, so the failure goes unnoticed until someone sees the empty picture box. The preview pictures should load on any platform the app runs on, and Windows behaviour must not change. That preview is how users confirm which Black Ops 3 weapon they are installing, so losing it makes the tool confusing to use.

Both selection handlers, ComboBox1_SelectedIndexChanged and ComboBox2_SelectedIndexChanged, set the picture box by calling System.Drawing.Image.FromFile with a relative path such as "Images\KN-44.png" or "Images\L-CAR 9.png". The path is a literal string with a backslash between the folder and the file name. On Windows this resolves to the Images folder inside the working directory. On a Unix-like runtime the backslash is not a directory separator. It is treated as an ordinary character in the file name, so the lookup asks for a file literally named "Images\KN-44.png" in the current directory, which does not exist.

ComboBox2's handler starts with On Error Resume Next. The exception from FromFile is swallowed there, the picture box keeps whatever it showed before, and execution moves on to set the label and copy the pack. That is why the label updates and nothing visibly fails. ComboBox1's handler probably has the same guard, since it behaves the same way, but I still need to check that.

The fix I'm choosing is to write every image path with a forward slash, for example "Images/KN-44.png". Windows file APIs accept forward slashes as separators, so the Windows behaviour stays the same, and Unix runtimes read them natively. I considered building each path with System.IO.Path.Combine("Images", name), which is the more formal portable approach. But there are eighteen literal call sites spread across two handlers, each already a self-contained string. Changing the separator character keeps every line recognisable and touches nothing else. If these handlers are later refactored into a lookup table, Path.Combine would fit better then.

Edge cases: several file names contain spaces ("Call of Duty Black Ops 3.png", "MX Garand.png", "205 Brecci.png", "Haymaker 12.png", "XR 2.png", "L-CAR 9.png"). These are fine because only the separator changes. Case sensitivity also matters on non-Windows file systems. The names in code, such as "KRM-262.png" and "ICR-1.png", must match the files on disk exactly, including the extension's case, and the folder must be named "Images" with that capital letter. I should confirm this against the actual asset folder, because a forward slash alone won't help if the case differs.

The same separator problem exists in the copy sources, such as "Weapons Update\KN-44\zz_weapons.iwd", "Guns Update\MR6\zz_weapons.iwd" and "Snipers Update\Locus\zz_weapons.iwd". They are passed to System.IO.File.Copy and also still use backslashes. This change only addresses the preview images. Those copy paths probably fail the same way outside Windows, so they need a look in their own right before the copy feature can be called portable. Any other handlers or files that build paths this way should get the same review.

A test should select every index in both combo boxes on a non-Windows runtime and assert that the picture box image is non-null after each selection. It should check the first overview entry especially, since it shares one file across both lists. The same run on Windows should confirm each image still loads. A simple file-existence check over the list of image paths would also catch typos or case mismatches in the names without needing the UI.